In the terrain unlock flow, the variable holding the chosen diamond pack index is named `btn`. That name reads like a button reference, which makes the shortfall hint confusing to maintain. It should be renamed so the code says what the value is. Behaviour must stay exactly the same.

When the player lacks super coins for a terrain, the code computes `moreDiamonds` as the shortfall. It then scans packs 6 through 11 of `Platform.coinCount` for the first one whose count is at least the shortfall. If none qualifies, it falls back to 11. The result is stored in `btn` and used to index both `Platform.coinCount` and `Platform.prices` when formatting `Consts.HintContent`. Nothing about that value is a button, and the view already has real button fields such as `btn_Unlock`, so the name invites misreading. I'll rename it to `packIndex`. This matches the clarity renames being made elsewhere, such as `claimedMask` and `stat` in the achievement item.

This is a local rename only. The loop bounds, the early `break`, the fallback of 11, and the format arguments all stay the same. I need to catch every use inside this block: the declaration, the assignment in the loop and both index expressions. The variable is local, so nothing outside the method can depend on it. A test would only need to confirm that the hint text still names the same pack count and price for a given shortfall, including a shortfall larger than every pack, which should still pick pack 11.